The status and logging routine still carries the old LORVITEC prefix, and every call site in the ACT! database open and login path uses that name. The rest of the codebase is moving to the current product naming. An old brand name on such a widely called routine is confusing and makes code searches harder. I want the routine and every call to it to use the current product prefix across the whole project. What gets logged must stay exactly the same: the same message text, arguments, debug gating and error handling.

In Open_New_ACT_Database, each checkpoint does two things. It sets strTest to a label such as "DBG:20000: Open_New_ACT_Database. Filename= " or "Open_New_ACT_Database 12". Then, only when DB_Level.iDB_Login_And_Database is True, it passes the same text to LORVITEC_Status_Handling_Module with True and 0. The Err.Number = 53 branch also logs through that routine, and only under the same flag. The flag check sits just before the frmChangeACTVersion prompt. The ErrorHandler label calls the routine unconditionally. It builds the message from Err.Number, the last strTest and Err.Description, then does Resume ExitHandler. None of that logic needs to change. The only problem is the routine's name.

The rename is project-wide. Other modules call the same routine. Error paths in Open_Records, Remove_All_Indexes and the Get_ACT_*_From_EntryID functions all use it, and so does the calendar mashup code in Outlook_Modules. Those calls pass a single argument, while this file passes three. So the routine probably has optional parameters, and the renamed routine has to keep that exact signature. Otherwise either the one-argument or the three-argument callers break. The definition itself lives elsewhere, and I still need to find it and rename it in the same change.

I considered keeping the old name as a thin forwarding wrapper around a newly named routine, or the reverse. That would avoid touching dozens of call sites. But it leaves two names for one thing, and new code could pick up either. Getting rid of the old prefix is the whole point. A straight rename is mechanical and leaves no leftover alias. The compiler also flags any call site I miss, because the old name will simply stop resolving.

I will keep every message string unchanged, character for character. That includes the DBG numbers, the "Error on ONADLASAD" prefix and the wording of the final error message. Anyone reading existing logs or grepping for those tags should see no difference. The other arguments, True and 0, stay as they are. So does every If DB_Level.iDB_Login_And_Database = True guard around the debug calls. The unconditional logging in ErrorHandler must also stay unconditional. Other user-facing text in the function, such as the build-number prompt, is not part of this task, and I will not touch it.

Edge cases are limited to the rename itself. Calls inside error handlers are easy to miss because they only run on failure, but a full build still catches them. I also need to check for the routine name appearing in string form, for example in late-bound calls or reflection. A compile would not catch those, so a text search for the old prefix across the solution is worth doing. While in the neighbouring modules, I will keep their unrelated edits intact and not mix them into this reasoning. Examples are the explicit enabling of calendar and to-do activities, and the COM release helper.

For verification, the main check is that the solution builds with no remaining references to the old name. Beyond that, a test or manual run should open a new ACT! database with the login-and-database debug flag on. It should confirm the same DBG lines appear in the same order with the same text. With the flag off, only genuine errors should be logged. I also want to force an error in the open path and confirm the ErrorHandler message still includes the last strTest label. That shows the log output is identical apart from the routine's name.